Web Sched needs to book appointments on its own, but the appointment data layer only builds a generic hour-long appointment for a patient's primary provider. A new patient booking online should get an appointment with the pattern, note, confirmation status and arrival time chosen for them, and with the provider actually scheduled in that operatory. Booked appointments should show their procedure codes. The patient should also be told about the booking, by email if they have an address or by text otherwise. Recall bookings and new-patient bookings should measure slots and send confirmations the same way.

Today the appointments class can read one appointment, build a new one through MakeNewAppointment, and check whether a span in an operatory is free. MakeNewAppointment always gives a scheduled appointment a pattern of twelve 'X' characters, an hour in five-minute units, and takes the provider and clinic from the patient. The overlap check measures each appointment's length as Pattern.Length*5 minutes. Nothing here books a new patient's appointment, fills in ProcDescript, or tells the patient about a booking. Web Sched needs all three.

The hour pattern matters outside this method. The new time-slot finder has to search recall slots of the same length that MakeNewAppointment produces. If it hard-coded its own sixty minutes, the two could drift apart. I will give the twelve-'X' string a name as a public static readonly field and use it in MakeNewAppointment. TimeSlots can then take its length from that field. Behaviour of MakeNewAppointment stays the same.

For new patients I build on MakeNewAppointment and then adjust the result, so the defaults stay in one place. The provider comes from Schedules.GetAssignedProvNumForSpot, using the operatory and its IsHygiene flag at the start time, and that method returns 0 when nobody is scheduled. In a hygiene operatory a nonzero result goes into ProvHyg, and otherwise ProvHyg stays as MakeNewAppointment left it. In any other operatory a nonzero result replaces ProvNum, and otherwise the patient's primary provider stays. After that the method sets the caller's pattern, note and confirmation status. It sets IsNewPatient and DateTimeAskedToArrive, inserts the appointment and returns it. The appointment type is passed in but not used here; the caller probably still needs it for procedures.

ProcDescript should list the codes of each appointment's procedures, joined with ", ". A procedure whose code lookup fails or has an empty ProcCode is left out, so the text never has stray commas. I write only that one column, with a parameter, rather than updating the whole row. That way nothing else on an appointment the caller holds gets overwritten.

The verification message goes in this class so that the recall booking in Recalls and the new-patient path can share it. They differ only in which preference names hold the subject, body, sending address and display username, and in the isNewPat flag. If the appointment is null or its patient cannot be found, nothing is sent. If the patient has an email address, the message is sent and stored as a sent EmailMessage tied to the patient and appointment. The sending address comes from the preference and falls back to the clinic's address. The From field shows the username preference when it is set, and otherwise the address's EmailUsername. If there is no email but there is a wireless phone, the body goes out as a text. The isNewPat flag picks the SMS source, WebSchedNewPatAppt or RecallWebSched. A patient with neither gets nothing.

Tests should check provider selection in four cases: hygiene and regular operatories, each with and without a scheduled provider. They should check that the pattern, note, confirmation status, IsNewPatient and arrival time are stored. MakeNewAppointment should still produce the twelve-'X' pattern. ProcDescript should skip unknown codes and come out empty for an appointment with no procedures. Verification should prefer email over text and send nothing for a null appointment or a patient with no email or wireless phone. A text should carry the right source for each value of isNewPat.